After a shipment is entered, the ship-unit quantity on each order/ship detail row does not reliably match the quantity actually shipped, even though amounts and totals are correct. That column should hold the shipped quantity for every line, so later processing and reports read the right figure.

The ship test currently checks each line through the Shipped helper: line number, quantity, cost and amount, plus the slip totals. For trades 7101 and 7102 those show quantities 8.000, 4.000 and 2.000. Nothing checks OD_SHIP_UNIT_QUANT in ORDERSHIP_DETAILS, so the save path could leave it empty or stale without the test noticing. The fix is probably in the code that writes shipped detail rows, which should set OD_SHIP_UNIT_QUANT alongside the quantity and amount. That code still needs a look.

To pin this down, I read the column straight from the table with Scalar, using GROUP_CONCAT ordered by OD_TRADE_NUMBER and OD_LINE_NO for user SHPTEST and trades matching 710_. That gives a fixed order across both slips, and I expect "8.000,4.000,2.000". The three decimal places are the same format the Shipped string shows. The check goes right after the Shipped assertions and before OL_FIX_DATE is set and FrmV7ShipTrans runs. That way it tests what the shipment save writes, before the send step touches anything.